The calendar grays out days outside the selectable range, but this check builds its own range bounds, separate from the rangeDate used lower down to filter reports. If one of the two is later adjusted, the grayed days and the report range can drift apart. The gray-out should come from the same range start the reports use, with unchanged behaviour.

Right now the day-cell code grays a day when data.Date is before the first of the current month minus two months, or on or after the first of the current month plus one month. That is a three-month window. A few lines later, before the Vm.MyReportList handling, rangeDate is computed as the first of the current month minus two months, which is the same start. The two bounds are written separately, so changing the window in one place would leave the coloring out of step with the reports.

I'll compute rangeDate once, ahead of the color check, and express the upper bound as rangeDate.AddMonths(3). That equals the old first-of-month plus one. Then I'll drop the later declaration so the report code reuses the variable. Since it's a local in the same method, that should compile as long as nothing between the two spots shadows it, so I need to confirm that. The bounds stay the same: the start is inclusive and the end exclusive. A test should check that the first day of the month two months back is not gray, the day before it is gray, the last day of the current month is not gray, and the first day of next month is gray.